The PDF link record and the method that reads links carry an unclear "215" suffix, PdfLink215 and ReadLinks215. The name leaks into the view's click handling and the page image model. Give them plain names so the link API reads naturally and stays consistent everywhere it is used.

Today the record holding a link's bounds, address and target page is named PdfLink215, and the Pdfium reader fills it through ReadLinks215. The suffix is unclear and says nothing about meaning. The per-surface click closure in NativePdfView types its pressed link and its Link(Point) hit test with that name. The hit test picks the last link whose Bounds contain the point. PdfPageImage.Links is declared as a list of it too. This is a pure rename to PdfLink and ReadLinks. Keeping an alias or a wrapper type would just keep the odd name alive, so I am not doing that.

No behaviour changes. Overlap resolution stays last-wins, and exactly one of Address or Page is still set. The doc comments that mention the old names need updating as well. Files I have not opened may still refer to PdfLink215, so a project-wide search is needed, with the build as the check. Existing link hit-testing tests should pass unchanged once their type names are updated.